The offline error log, which holds errors that occur when no database connection is available, is always written to a fixed C:\Temp folder. On machines where that folder does not exist or the user cannot write to it, those errors are lost, and the later step that replays them into the database finds nothing. The log should go to a location that works for any user on any machine. The writer and the reader must keep agreeing on that location.

Right now, when LogError has no database connection, it calls talvilixGeneral.AppendToFile on a hard-coded path, C:\Temp\TALVILIX_ plus the program code plus _Offline_ErrorLog.txt. The line is one tab-separated entry with CRLF turned into a space and tabs and lone LFs stripped. The replay routine builds the same literal path from talvilixAppVars.ThisApp.ProgramCode. If it finds no file there, it returns. The code assumes C:\Temp exists and is writable, which is not something I can count on. I'll base the path on System.IO.Path.GetTempPath() instead, since that points at the per-user temp folder. I'll combine it with the "TALVILIX_" prefix and then append the program code and suffix exactly as before, so the file name itself doesn't change.

The comment in the replay routine warns that its path must match the one in LogError, so I'll update both places together. Factoring the path into a shared helper would be tidier, but that is a separate change. Because the replay side reads talvilixAppVars.ThisApp, the application constructor now assigns ThisApp. ErrorLogPath also gets a default under the temp folder, so the general log no longer relies on callers to set it. A test should log an error with no connection, then assert that the file appears under GetTempPath and that the replay routine picks it up.